The transient array wrapper has no indexed read in OCCT's style: callers must enumerate to get item N, and the sequence and gp point/vector arrays lack one too. Porting OCCT code needs `Value(theIndex)` that honours the array's lower bound. The integer array wrapper must also build against its base class's current native pointer type.

The transient array exposes `Lower()` and an enumerator that fixes the bounds when it starts, but nothing reads one element by its OCCT index. I can add `Value(int theIndex)` that goes through the array's own enumerator via `ElementAt(theIndex - Lower())`. Then the index conversion matches the enumeration order and I need no new native entry point. The cost is a linear walk per call, which is acceptable for occasional lookups. An index below `Lower()` or past the end should fail through `ElementAt`, probably with an out-of-range exception, rather than reading arbitrary memory. The sibling sequence wrapper gets the same method with a 1-based offset. The gp arrays read their data block directly.

In `TColStd_Array1OfInteger`, both constructors currently cast to `NativeIntArrayHandle*` when calling the base. The base probably now stores `IntegerArrayData*`, so I cast to that instead. The `NativeInstance` getter casts back to `NativeIntArrayHandle*`, so its public type stays the same. The ownership flags stay as they are: false for the pointer constructor, true for the `IntPtr` one. Tests should check that `Value(Lower())` and `Value(Upper())` match the first and last enumerated items for an array whose lower bound is not 1, and that out-of-range indices throw.